The Word page export still builds its documents through the old exporter class in both the MHT-stream path and the plain-stream path. The class doing this work has been renamed and moved into the page renderers namespace, so this call site has to use the renamed renderer. Both output paths should keep producing the same Word documents as before, with no change in behaviour.

Right now both branches construct a WordDocumentExporter. One branch passes an MhtStreamProvider built from documentName, and the other passes the caller's streams. Each call also gets the same report, documentSettings, a DocRenderersFactory built with linebreaking, and textMetrics, then calls Render(cancel) inside a using block. The class has moved to the GrapeCity.QuaveRen.Export.Word.Page.Renderers namespace as WordRenderer, so this file needs that using directive and the new type name in both places. I'm keeping the constructor arguments, the disposal through using, and the Render(cancel) call exactly as they are. The point is a rename, not a change in how rendering is driven.

The class itself, and any other files that still refer to WordDocumentExporter, probably need the same update. I'll search the project so nothing is left pointing at the old name, and I'll confirm that WordRenderer still implements IDisposable and keeps the same constructor overloads for both the stream provider and the streams argument. A test should export one report through each branch and check that the output matches what the old exporter produced, and that cancellation still stops rendering.